With directory sign-on turned on (ADSignOn=1), the redirect page should sign a Windows user in as the employee whose WIN_ID matches that user. When Top's company switch link arrives with crosscompany and empid, the session should not simply take the employee number from the link. It should end up with the employee who belongs to the signed-in Windows user. A Windows user with no employee record must not end up as the employee named in the link. This matters because the link's empid can name anyone, while the Windows identity is what directory sign-on is meant to rely on.

ApplicantRedirect reads the company switch parameters (company, crosscompany, empid) and fills the session's LoginToken. I need to check exactly how it does this. My working guess is that on this path it takes the link's empid as the employee number, and so never looks at Context.User when directory sign-on is on. The fix should make the ADSignOn path look up the employee by WIN_ID for the current Windows user. The link's empid should count only when it is that user's own number. If no employee matches, the token must not carry the link's number. I would rather resolve the employee from the Windows identity than check empid against some stored value. The WIN_ID lookup is the one thing directory sign-on is built on, and the link adds nothing once that lookup has an answer.

Edge cases: the WIN_ID comparison should ignore case. The query probably uses UPPER under the SQL connection type, while Advantage would need UCASE. So the code has to pick the right function per ConnectionType, and that spot still needs a look. A Windows user with no matching employee should be left without an employee number, or at least without the link's one. Other entry points that honour empid, such as the mail approval link, should keep their current behaviour.

The test switches settings to StartEApplication=eLeave, ConnectionType=SQL, DefaultCompany=DEMO and ADSignOn=1. It sets WIN_ID 'jtan' on E001. For each sign-in it puts a fresh LoginToken in the session, sets a GenericPrincipal, and injects a request carrying crosscompany=DEMO and empid=E002 into the page through reflection. It then checks two things: jtan resolves to E001, and mlee does not come out as E002. Afterwards it sets ConnectionType back to ADS and ADSignOn back to 0, but leaves StartEApplication and DefaultCompany as it set them.